The player profile can lose or scramble saves. A save can come from a worker thread, such as a cloud callback, while the main thread is writing the pending profile to PlayerPrefs. When that happens, a fresh snapshot can be wiped before it is stored, or an older one can end up stored instead of the newest. A duplicate profile object also keeps running its setup after it is destroyed, and it stays hooked to login changes. Saves should always leave the latest profile stored, and duplicates should do nothing.

Today `Save` increments `profileData.actions` when saving to the cloud, serialises the profile, encrypts it and leaves the result in `profileToSave`. `FixedUpdate` then checks that field, writes it to PlayerPrefs, calls `PlayerPrefs.Save` and sets it back to null. Workers are meant to hand off the string and never touch PlayerPrefs, but nothing orders the two sides. If a save lands after `FixedUpdate` has read the field and before it clears it, the new snapshot is nulled and never written. Two saves on different threads can also interleave the counter bump and `ToJSON`, so the snapshot left behind may not be the last one taken.

I'll add one private lock object and take it around the whole body of `Save` and around the check-write-clear in `FixedUpdate`. Using an interlocked exchange would fix the lost clear. It would not keep the increment, serialisation and assignment together as one step, so a single lock is simpler and covers both problems. `SaveToCloud` runs inside the lock too. Since C# locks are re-entrant, a synchronous call back into `Save` on the same thread won't deadlock. Whether the cloud path can block for long while holding the lock still needs a look. The cloud manager separately captures its saving and deleting flags per open.

In `Awake`, a duplicate calls `Destroy(gameObject)` but then falls through to the following setup, which probably subscribes `LoginChanged`. I'll return right after `Destroy`. I'll also add `OnDestroy` to remove `LoginChanged` from `SocialController.LoginChangedListeners`, so a destroyed profile isn't called later. Tests should run many saves at once alongside `FixedUpdate` and check that the stored value is the final snapshot. They should also check that a duplicate instance neither loads values nor responds to login changes.